The reversed checkers rules do not behave reversed. When a game is evaluated through ReversedGameRules, the evaluation still goes through the normal rules' status checks, so a won position is reported the same way as under the normal rules. The game-over check in both rule classes also tests the wrong side: the terminal result is given for every colour except White instead of for White. I want the reversed variant to really swap its results during evaluation, and the status check to key on the intended colour. This matters now because a new computer player searches positions through the rule-engine interface. Its move-list type should also be clearly separate from the clock's own MoveList.

GameRules implements App.Clock.IRuleEngine over its own move-list struct, currently named MoveList<TPiecePosition>. In EvaluateState2222 it copies `this` into a local typed as the concrete class GameRules<TPiecePosition, TRuleSet> and calls ValidateMove22 on that local. ReversedGameRules derives from GameRules and lists IRuleEngine again among its interfaces. It hides CheckGameStatus22 with `new` so that it returns Timeout where the base returns GameOver. The class comment admits the weak spot: because the base method calls through the class type, EvaluateState2222 binds to the base members, and the hiding versions are never reached from there.

The cause is how C# binds the call. A call through a class-typed reference to a non-virtual member resolves at compile time to GameRules' own method. A call through the interface, however, follows the interface mapping of the runtime type, and because ReversedGameRules re-implements IRuleEngine, its `new` public members take over that mapping. I can get the reversal working by typing the local in EvaluateState2222 as IRuleEngine<TPiecePosition, TPiecePosition, BitMoveList<TPiecePosition>>. The other option the code suggests is to make the status methods virtual and override them. That would change the public shape of GameRules, and it would make the re-listing of IRuleEngine on ReversedGameRules pointless. The interface route needs a one-line edit and matches how the class is already declared, so I am choosing it and rewriting the comment to say the reversal now works through the interface. Whether ValidateMove22 itself ends up calling the hiding CheckGameStatus22, or whether the reversed class needs its own ValidateMove22, still needs a look.

Separately, CheckGameStatus22 in both classes tests `player != PlayerColor.White` before returning its terminal status, GameOver in the base and Timeout in the reversed class. That hands the terminal answer to every colour but White. The intended test is `player == PlayerColor.White`, and I am flipping it in both places so the two classes stay mirror images of each other. If only one were flipped, the reversed variant would differ from the base in more than the swapped result.

I am also renaming the struct to BitMoveList<TPiecePosition>. The clock code works with a non-generic MoveList, and the new EnginePlayer, which lives in App.Clock and imports Checkers, takes that type in ComputeMove. It also builds a GameSearch alias over the checkers list. Having both names in one file is confusing, so a distinct name keeps the two apart. The rename touches the struct declaration, its Create factory, the IRuleEngine type argument on both classes, GetMoveIterator22 and its GenerateMoves<...> call, and the two `using` blocks in GetBitMove22 and MoveFromBits2222. Any other users of the old name in the project also need to follow.

The behaviour of the list does not change. Its cursor still starts at -1 and the storage still returns to the recycler on Dispose, so callers keep their `using`. GetBitMove22 still rejects only `index >= moves.Count` and leaves negative indices to the indexer. MoveFromBits2222 still relies on IndexOf returning a negative value for a move that is not in the list.

Tests should pin down four things. For the same terminal position, EvaluateState2222 on ReversedGameRules should give the opposite result to GameRules. CheckGameStatus22 should return GameOver, and Timeout in the reversed class, for White and not for Black. GetBitMove22 should keep its bounds behaviour on the upper index. Finally, EnginePlayer's search alias should compile against the renamed list and the interface.